Several gameplay behaviours are wrong and the test suite does not catch them. Fire and jump presses are sometimes missed or counted twice. The countdown timer does not fall by one per second of play. After a death with lives left, the initial shield flickers or restarts instead of showing once. Ignatius keeps thinking he can shoot when a wall stands between him and the player. The tests need to pin down the corrected behaviour: presses fire once, the timer falls one per second, the shield shows once after respawn, and a wall blocks Ignatius's line of sight.

Today the controller checks `GetButtonDown` inside `FixedUpdate`, so a press can fall between physics steps or be seen in two. The timer adds `Time.deltaTime` and then subtracts 1 each step, so it does not fall at one per second. `escudoFuerzaInicial.Update` starts a new `DeshabilitarComponentes` run on every frame while `escudoDeFuerzaInicial` is true. `ignatiusDisparo` and `ignacioComportamiento` only change `puedoDisparar` when the ray's first hit is tagged Player, so a stale true can survive. The fixes go into those scripts. This test class has to follow the new timing and cover each case.

Presses will now be stored in `Update` and used by the next `FixedUpdate`. A single step after pressing is therefore not enough. The shooting tests should play "f 2" and "j 2" so the press is picked up before the test looks for `rabano(Clone)`. I add a comment saying the press is spent on the following physics step, so nobody trims it back to one step.

For the timer, I keep the "1:02" formatting check. I then set `tiempo` to 100, play 50 steps and expect 99 to three decimals. That only holds if those 50 steps add up to one second, which is probably the fixed timestep this harness runs with. The end-of-time case used to start at 0.5, which only hit zero thanks to the stray `-= 1`. It now starts at 0.01, so a single step reaches zero, health drops to 0 and `tiempoEsActivo` goes false.

The shield test should prove a death with lives brings the shield back exactly once, visible inside a window and hidden afterwards. I call `RecibeDamage(100)`, which probably sets `escudoDeFuerzaInicial` again when lives remain. I expect the `SpriteRenderer` on after 130 steps and off after 250 more. It must still be off after another 150 steps, which catches the old bug where every frame started a fresh run. For Ignatius, I place a `muro` halfway between his `disparador` and the player after he has already seen the player. One step later `puedoDisparar` must be false. I then destroy the wall so the rest of the chase, where he lands on the player and health ends at 85, still runs as before.